Several lookups in the project file screens return no rows or fail outright. Detail records for files whose FileType has the 2048 bit set never load, and searching other files under the current template by BCType breaks. The filter strings passed to GetModelList need to match the real columns and quote GUID values. That way details, sub-files and template-matched files load correctly again.

In this file, two places load detail rows for a project file whose FileType has the 2048 bit set: the single-file path and the loop over items. Both call ProjectDetailBll.GetModelList with "PD.ProjectFileGuid='...'". That alias probably isn't defined in the query the detail DAL builds, so the condition can't resolve. Sibling call sites across the project also drift between names like ProjectFileId, ProjectGuid and m_FileGuid, and they should all settle on the plain ProjectFileGuid column. In the search path, the filter appends CurrentTemplate.Guid to BCType with no quotes. A GUID pasted in unquoted isn't a valid literal, and the neighbouring query already compares BCType='' as a string. So the value needs single quotes around it.

I keep the fix minimal: correct the column names and quoting in the strings and leave the call structure alone. The other screens get the same treatment, including ParentId/ProjectId for sub-files, TemplateId for template details and BasicInfoType for basic infos. Some of those sites double single quotes in the GUID and these three don't. Whether they should is worth a look, but I'm not changing it here. A test should check three things: details come back for a 2048-type file, including in the loop, and the BCType search returns matches for a template GUID.